The routing and gateway methods in the MT5 manager API wrapper carry locals that are computed and then never read. In the route readers, the flag and request enums are turned into strings and split on underscores, and the results are discarded. The gateway update method stores the result of GatewayGet in a boolean that nothing checks. The gateway listing reads the flags and the gateway string and ignores both. These leftovers produce compiler warnings and suggest logic that does not exist, which misleads anyone reading the code. The methods should behave exactly as they do now, minus the dead code.

Two places decode routes: GET_ADM_ROUTING and the single-route method whose comment says its flag and request decoding matches GET_ADM_ROUTING line for line. Both call ToString on oFlag and oRequest and split the results on '_' into arrFlag and arrReq. The decoding that follows works from integer casts and bit checks, starting with `(int)oFlag == 0`. The split arrays are probably never read. I'll confirm that by searching both method bodies for arrFlag, arrReq, strFlag and strReq before I delete them. Because the two methods are meant to mirror each other, I'll strip both in the same way so they stay identical.

In the gateway update, GatewayGet loads the existing settings into iGateway, and the result goes into gStatus and then into bFlag. The comment explains that a missing gateway leaves iGateway fresh, and GatewayUpdate then adds it as new. So the return code is deliberately not acted on. I could add a branch on it, but that would change behaviour, and nothing here asks for it. I'll keep the call, because its side effect of filling iGateway is what matters, and drop the return value along with bFlag. I still need to check that bFlag is not used later in the method.

In the gateway listing, iFlags from cGateway.Flags() and sGetway from cGateway.Gateway() are assigned and never copied into oPop. They look like plain getters, so removing them should not change what is read or returned. The rest of the listing stays as it is, including the trading-password copy described in the comment.

No behaviour change is intended, so tests should compare outputs before and after. For a known route, both route methods should give the same lstFlag contents and status. Updating an existing gateway should keep the fields that are not set explicitly. Updating a gateway that does not exist should still create it. A clean build without the unused-variable warnings in these methods confirms the cleanup.